The card list's owner-draw handler leaks GDI objects. Each time an item is painted it creates a bold font, a brush for new cards, red brushes for the PUK and PIN lock markers, one or more string formats and a separator pen, and none of these is ever disposed. Scrolling or repainting a long card list repeatedly makes the process's GDI handle count climb, and the application may slow down or fail once the handle limit is reached. The list should look exactly as it does now but release every drawing resource it allocates on each paint.

Right now the draw-item handler builds its drawing objects inline and never cleans them up. It makes `fontBold` from `e.Font` for the card number. For new cards it passes `new SolidBrush(SoftcardData.newColor)` directly to DrawString. The detail block and both lock markers each get their own `new StringFormat(StringFormatFlags.NoWrap)`. The PUK and PIN markers each get their own `new SolidBrush(Color.Red)`. The separator uses `new Pen(SystemColors.ScrollBar)`. All of these wrap unmanaged GDI+ handles, so they are only freed whenever the finalizer gets to them. Owner-draw runs on every repaint, so the count of undisposed objects grows with each paint.

I'll handle each object according to who owns it. The bold font is used in both branches of the new-card check, so I dispose it once after that if/else. The new-card brush is needed only for one DrawString, so a `using` block around that call fits. For red and the scrollbar colour, the framework already has cached objects, `Brushes.Red` and `SystemPens.ScrollBar`. Those are shared and must never be disposed, so using them removes the allocation without adding any disposal. I keep `SystemBrushes.WindowText` as it is. For the string format, I create a single `noWrap` before the detail DrawString, use it for that call and for both lock markers, and dispose it after the pinLocked block. That way one object serves three calls and is disposed on every path, whether or not either lock is set.

I could have wrapped everything in `using` blocks. But the bold font and the string format each cover a stretch of code with branches, and disposing them explicitly keeps the nesting flat and matches how I'm writing the sibling handlers. One edge case: if DrawString throws partway through, the explicit Dispose calls get skipped. That is no worse than today, and the finalizer still catches those objects.

The same pattern appears in the other card list and in the two certificate list handlers, and I'm updating them the same way. The certificate handlers have a catch I need to watch for. `getCertificateValidityBrush` can return the stock `SystemBrushes.WindowText` or a freshly made brush. Only the fresh one may be disposed, so those handlers need a reference check before calling Dispose. This card list doesn't call that helper, so the check isn't needed here.

A test should confirm that drawing is unchanged. The bold number should appear in the new-card colour or in window text. The PUK and PIN "Locked" markers should appear in red on their rows with no wrapping, and the separator should still be missing under the last card. It should also show that the process GDI object count stays flat while the list is forced to repaint many times. Running it with a card that has both locks set, and one with neither, exercises the shared `noWrap` disposal on both paths.